The Excel export for cases fails or misbehaves in two ways. It writes the CaseType and CaseStatus lists into the second and third sheets of a new workbook by index. If the user's Excel creates new workbooks with fewer than three sheets, the export throws instead of producing the file. It also opens a fresh database connection for each lookup query, but only the last block closes one, so the earlier connections are left open. The export should work whatever the default sheet count is, and should release every connection it opens.

Right now the case export starts from a new workbook and reuses its default sheets. Sheets[1] becomes the cases sheet, Sheets[2] becomes CaseType and Sheets[3] becomes CaseStatus, and nothing is added until after that. The default sheet count comes from the user's Excel settings, not from this code. With one or two default sheets, the index lookup throws before the CaseStatus list data is written. Separately, each query block (cases, type, status, origin, priority, reason) calls CrmDatabase.GetConnection into the shared conn field and opens it. Every finally closes its reader, but only the reason block's finally closes conn. Each earlier connection is overwritten without being closed, and the comments only claim it is released when the reader closes.

I'll keep reusing the default sheets when they exist, because that is the current layout and avoids leaving empty extra tabs. When Sheets.Count is below the needed index, I'll call Worksheets.Add with the previous sheet as the After argument. That gives CaseType after cases and CaseStatus after CaseType, so tab order matches what a three-sheet workbook gives today. I could add every sheet with Worksheets.Add and stop using indexes altogether, but on a default workbook that leaves the unused default sheets behind. I'm not doing that. For the connections, the simplest correct fix is to close conn in each block's own finally right after its reader. Each block already reassigns and reopens conn, so closing it there matches how the code is structured. I'll also correct the comments that describe the old assumptions.

Edge cases: if a block's query fails, conn may be open but the reader still null. Closing conn in the same finally covers that too. Calling Close on an already closed connection does no harm if some path closes it twice. A one-sheet workbook exercises both Add branches, and there each new sheet is placed after the one just set up. The sheets after the third are presumably already added some other way, so their handling needs a look but probably no change. The same index pattern appears in the sibling export classes for leads, accounts, GL accounts and solutions, and the same single close appears in some of them. Those get the same treatment so the behaviour is consistent.

A test should pin down three things. With Excel's default sheet count set to 1, 2 and 3, the export should succeed and produce sheets named in the expected order. No leftover default sheets should appear when three exist. After an export, including one where a lookup query fails, no connections opened by the export should still be open.